Form fields read from RTF (check boxes, drop-downs, text inputs) lose their settings, such as name, help text, locked state and drop-down items. They should stay attached to the imported field and survive when the field is cloned, so documents round-trip correctly.

The importer builds a PropertyHolderBase from the form field keywords. It sets enabled, locked, label, description and title on it, then copies it onto the field only when `field.akrp()` exists and has the same runtime type. That copy call goes through a member with an unclear name, `__ne785b75f322620ad8aadfe10`, which does not match the holder's copy method, currently `CopyValuesFrom`. So the imported values probably never land on the field. I am renaming the holder's copy method to `CopyFrom`, with ComboBoxProperties overriding it. I am also renaming the label setter to `mtx`. The importer has to call both by their new names.

ElementWrapper needs to own the holder. `akrp()` lazily creates CheckBoxProperties, ComboBoxProperties or CommentInfo based on fieldType, and returns null for any other field type. Both clone paths should also call `CopyFrom`, so that copies keep the data.

One edge case: ComboBoxProperties appends items rather than replacing them. Tests should import each form field kind and check the name, locked flag and drop-down items. They should also check that a cloned field keeps them, and that ordinary fields get no holder.